The ECU info parser and the BLE command code are full of bare protocol bytes such as 0x51, 81, 0x30, 0x41 and 0x4B. The ECU info parser also stores fields in locals with opaque names like fuv, rx, fsv, bt, bc, aiv and pwd. This makes it hard to check that a field maps to the right offset, or that a fallback command matches the per-generation table. I want these places to refer to the protocol's named command and status values, and I want the parser's intermediate values to read as the fields they fill. Parsing and command behaviour must stay exactly the same.

EcuInfo's parser first checks that buf[0] is 0x51 and throws InvalidOperationException otherwise. It then reads a username, a unique ID, counters and dates at fixed offsets. After that it pulls eight bytes from appBase (56) onward into locals named fw, hw, bm, mm, rmax, dsb, immo and fut. Five more bytes, from appBase + 8 to appBase + 12, go into fuv, rx, fsv, bt and bc, but only when buf.Length > 68; otherwise they stay 0. Finally it takes aiv from buf[^1] and pwd from buf[^5], and all of it is copied into the object initializer. The abbreviations hide the mapping. rx becomes FwVersion2 and fuv becomes UpgradeFuture2, so offset +8 feeds the last property in the list and +9 feeds one near the top. A reviewer has to cross-reference three places to check a single field.

My plan has two parts. The success byte comes from the shared protocol constants as Commands.APP_CMD_SUCCESS, the same value CommandResult.Ok reports as 81. The unconditional reads go straight into the initializer, each next to the property it fills. I considered keeping every local and only renaming them, but the unconditional ones add nothing. Only the five conditional bytes need locals, because they must fall back to 0, so those get full names: upgradeFuture2, fwVersion2, fwSubVersion2, tableVersion and hwComponentVersion. The comment about the two end-relative reads stays, but now sits above the initializer, with short trailing notes on AppInfoVersion and PwdResetCount.

Behaviour has to stay the same, so I checked the edge cases. The app block's reads still reach offset 63 unconditionally, so a buffer shorter than 64 bytes still throws IndexOutOfRangeException; it just surfaces inside the initializer. The buf.Length > 68 guard and its zero default are unchanged, and zero still cannot be told apart from a real value. The buf[^1] and buf[^5] reads still track the payload length. Moving reads into the initializer only changes evaluation order, and since nothing has side effects the result is the same. The exception message still hardcodes "(0x51)". That is acceptable only if APP_CMD_SUCCESS really is 0x51, which is worth confirming in the Commands definitions.

The same cleanup applies elsewhere. CommandResult.Ok should use APP_CMD_SUCCESS instead of 81, which means that file now imports the protocol namespace. In the BLE service, UnlockAsync and the 1D, 2D and sub-table read/write methods fall back to raw bytes when _genConfig is null, UnlockTunerAsync always uses a raw 0x60, and frames are built with a literal 0x02. These should become APP_UNLOCK, APP_UNLOCK_TUNER, the APP_MEMRD_* and APP_MEMWR_* values, and TL_NONPOSTED. GenerationConfig's per-generation tables should use the same names, with the Gen-1 sequential commands as APP_MEMRD_SEQ and APP_MEMWR_SEQ. Then the fallbacks and the tables visibly agree.

While touching these files I'll drop imports that are no longer used: System.Numerics in the BLE service, and a few stray namespace usings in model and protocol files. I also want to inline the throwaway `remain` variable in SimBleService. Each removal needs a build to confirm nothing still depends on it.

Tests should pin the parser's output for two buffers. One is longer than 68 bytes, so every field is populated; the other is between 64 and 68 bytes, so the five extended fields are 0. Both should check that AppInfoVersion and PwdResetCount follow the buffer end. A wrong leading byte must still throw InvalidOperationException. CommandResult.Ok should still report code 81, and the unlock and table methods with no resolved generation should emit the same command bytes as before.